The single-device master creates its graph control object by looking up a hard-coded GUID string and activating it through reflection. That approach is fragile and untyped. Creation should go through the typed interop definitions, the same way as the sink graph. Callers also need a named stream-preview LED status value instead of a bare number.

Right now CSingleMaster builds m_iGraphCtrl by passing the literal "CD81C4F7-…" GUID to Marshal.GetTypeFromCLSID, calling Activator.CreateInstance, and casting the result to SingleControl. The GUID lives as a string in this file. Nothing ties it to the SingleControl definition, so a mistake only shows up at runtime. The interop library now declares SingleControl as a coclass interface with a CoClass attribute pointing at GraphServer.SingleControl, which means plain `new SingleControl()` is enough. The sink-graph wrapper is moving to `new GraphManagerLib.SinkControl()`, so the single master should match it.

`new` on a coclass interface never yields null. The existing null check and its "Create Interface ISingleGraph is Fail." log become unreachable, but I leave them in place. A failed activation probably surfaces as an exception, so the surrounding error handling still needs a look.

I also add a uint LED_STATE enum with STREAM_PREVIEW = 0x400. Callers can then name the stream-preview status. The LED controller takes an int status, so callers will need to cast.

A test should check that the graph control is created and usable as ISingleGraphControl, and that STREAM_PREVIEW equals 0x400.